The Nets Easy live and test API addresses are hard-coded, so pointing a deployment at a different Nets endpoint means rebuilding the code. Both addresses should come from application configuration, the way the Klarna Checkout and package-tracking addresses are set up.

Today APIBaseUrl and TestAPIBaseUrl each build a Uri from a fixed string literal. I want them to read appSettings instead, using the keys NetsEasy.BaseUrl and NetsEasy.TestBaseUrl through ConfigurationManager.AppSettings. I'll state those key names in the summary comment so whoever edits the config can find them. This follows the Klarna client, which reads KlarnaCheckout.BaseUrl and KlarnaCheckout.TestBaseUrl the same way. I'm keeping them as shared read-only properties rather than passing a base URL into each caller, so the call sites don't change.

There is an edge case. If a key is missing, AppSettings returns Nothing and New Uri throws when the property is read. A malformed value throws too. That happens at the point of use, not at startup. Every config file the app uses still needs checking to make sure both keys are present. A test should set both keys and confirm each property returns the configured address. It should also record what happens when a key is absent.